Many source files in the TestPlans area carry using directives for namespaces they no longer reference, such as PowerBIRTP ViewModels and Logic, Task entities and GenAI. This adds noise, creates false coupling between projects and makes real dependencies hard to see. These imports should be removed with no change in behavior.

The data-layer file in Selvivik.TestPlans.Data imports Selvivik.Task.Entities, Selvivik.TestPlans.PowerBIRTP.Logic, Selvivik.TestPlans.PowerBIRTP.ViewModels, Selvivik.Entities.GenAI, Selvivik.CommonControls.Common and Selvivik.Common.Enumerations. Nothing in the file appears to use them. A data class that imports view-model namespaces looks like it depends on the UI layer even though it does not. The same kind of clutter exists in several view models and in the BIDataCompare code, so I am cleaning those up together. In one file the same PowerBIRTP.Model import is listed twice.

I am only deleting using directives. I am not tidying code bodies. The main risk is an extension method or type that resolves only through one of these namespaces. An extension method is easy to miss because its namespace never appears at the call site. The check for that is that the solution still compiles with no new errors or ambiguity warnings. Types that share a name across namespaces also need a look, because removing an import can change which type a name resolves to. I am keeping the alias and static usings, such as DataTable and DelegateCommand, as they are. No runtime behavior should change, so a clean build plus the existing test suite is enough. There is nothing new to pin down with a test.